This shipping-type application service still sits under the old Fennorix root namespace, while the rest of the codebase is moving to the Ox root. Until it moves too, it will reference namespaces that no longer exist and stop compiling. It should live in, and import from, the Ox namespaces like its sibling services.

The file declares itself in Fennorix.ProxyApplicationServices.Services and imports Fennorix.CommonApplicationServices, Fennorix.Sys.OxSecurity, Fennorix.Sys.OxServices (plus its Contracts, Entity and Data subnamespaces), and the proxy Catalog.ShippingType and Configuration namespaces. The same root rename is happening across the solution: the advanced tax service, the product application service and the CRUD services are all moving from Fennorix to Ox. This file has to follow, or its imports will point at nothing. The fix is a straight rename of the root prefix in the using directives and the namespace declaration, keeping the sub-paths and the order of the usings. I'm not adding a global alias or a type-forwarding shim, because the sibling files are renamed outright.

The class body and the comment saying it is registered as the IShippingTypeApplicationService implementation stay the same. Whatever registers the class by its fully qualified name, such as configuration or reflection-based lookups, probably still needs checking for leftover Fennorix strings. A clean build of the solution, plus a check that IShippingTypeApplicationService still resolves to this class, should confirm the move.